The fishing spot test builds its own fish and its own fishing rod. It makes a throwaway "TestFish" record and a private rod prefab with tool data, right inside the test file. So the test checks a spot that works only with content it invented. It never touches the fish and rod that the test game setup provides. The goal is for the test to use the game's own cod record and fishing rod, loaded the way the game loads them, by address and through the tool repository. Then a spot that fishes in the real setup is what passes.

Right now the test file has a static `FishingRod()` helper. It builds an inactive holder object and adds a `FishingRodTool` under it, then wires the animator, handle, end, line renderer, pivot and hook. It sets the throw curve and the two gradients, registers the prefab under the rod's name, and returns a `ToolData` of type `FishingRod` that points at it. The fishing test also builds a `FishingRecord` named "TestFish" inline. It sets key delay, key speed, weight, amount, randomizer weight, perfect value and a gib reference, and registers it at "FishRecords/TestFish.asset". None of this shows up anywhere in the game's own setup. So the spot is only ever run against test-made data, and no spot could find the rod's tool data by the routes the game uses.

The boot code now provides them. `FishingAssets()`, called from the player setup, builds the same rod prefab and registers its tool data at "FishingRods/ToolDataFishingRod0.asset". It also builds a "Cod" record with the values the test used and registers it at "FishRecords/Cod.asset". That means I can delete the `FishingRod()` helper and the inline fish. The test then loads the cod with `AssetManager.LoadAsset<FishingRecord>` and gets the rod through `AssetManager.I.Assets.ToolRepository.LoadToolData(ToolType.FishingRod, 0, ...)`. I could instead fetch the registered objects straight from the test's address table. Going through the asset manager and the tool repository is better, because it also checks that the repository turns type and index into the address the boot code registered.

Both loads are callbacks and may finish late. So I wait with `game.Until(() => fish && rod, 10, "no cod or fishing rod")` before placing the spot, and fail with a clear message if either never arrives. Using Unity's implicit bool on the objects keeps the check short. I still need to confirm that `LoadToolData` with index 0 really builds the "FishingRods/ToolDataFishingRod0.asset" address; the file name in the boot code suggests it does.

The rest of the test stays as it is. It still places the spot, wires its positions, sets `fishRecords` to the single fish and `fishingRod` to the loaded rod, initializes the spot and reels. Because the cod keeps the old numbers (half-second key delay, speed 200, weight 200), the reel timing and win/lose outcomes should be unchanged. The test should pin down that both assets load within the wait and that a win and a loss still behave as before with the game's own cod and rod.